The diagnostics self-check restores an encrypted test vault, but it only checks that notes.txt comes back with the right text. A broken restore of nested binary files or empty folders would still pass. The check should confirm that the whole sample tree round-trips, so diagnostics actually catch such regressions.

Today the diagnostics routine in DiagnosticsService decrypts the vault into the restored directory with DecryptToDirectoryAsync. It then compares only the text of notes.txt against "QuadCrypt diagnostics". If that matches, it treats the restore as good. The sample source probably also contains a nested/data.bin file and an empty directory named "empty", since those are what I intend to check. Neither is verified, so a fault in subdirectory handling, binary content or empty-directory preservation slips through unnoticed.

I want to keep the existing single condition and widen it. The restored nested/data.bin bytes must match the source bytes under SequenceEqual, and the "empty" directory must exist. Any failure throws the same InvalidOperationException. That keeps one failure path and one message. SequenceEqual needs System.Linq in scope, so I should confirm the file's usings. I also need to confirm that the setup code really creates nested/data.bin and the empty folder in source, or the check fails every time. If data.bin is missing from the restore, ReadAllBytes throws a file-not-found error rather than the friendly message. That is probably acceptable, but worth noting. A test should fail the diagnostic when the empty folder or the binary file is not restored.